The profile library does not build as one consistent project. Some files still declare or import the old `GALDALOR.Obrezo.Hull.ProfileLibrary` namespaces while the rest use `GALDALOR.Nauticus.Hull.ProfileLibrary`. Several files import namespaces that probably no longer resolve. At least one helper call no longer matches its current signature. The library needs to compile cleanly under the Nauticus namespaces, with no change to computed results, so that section properties and profile tables can be checked by automated tests against hand-calculated values for flat bars, angles and T-bars.

In the calculations file that holds `AddPlateToProfile`, the code imports `ProfileLibrary.Coating` and `ProfileLibrary.Extensions` and uses neither. The method also names its two optional flags `freePlateEnd` and `subtractInstead`. The first flag chooses how `inertiaIxx` is built: `IvRectangle(b, t)` scaled by `kAdd` when it is true, the other orientation when it is false. The second flag sets `kAdd` to -1.0 and steers the `inertiaIzz` update into its adding or removing branch. The file's calculation is fine. What blocks the build is stale imports and parameter names that, probably, no longer match what the rest of the project uses when it calls this method.

I will drop the two unused imports and rename the flags to `IsWeb` and `isCorner`. I will also rewrite the summary comment so it describes the parameters under their new names. I am renaming the parameters rather than rewriting every caller because the defaults stay `true` and `false`. Positional callers therefore keep exactly the same behaviour. Only callers that pass these flags by name care about the spelling, and I still need to look over all call sites to confirm they use the new names. `IsWeb` starts with a capital letter, unlike the usual C# parameter style. I keep it anyway because callers must be able to write it by that name. Every branch on the flags keeps the same sense: `isCorner` makes `kAdd` negative and selects the subtracting `inertiaIzz` path, and `IsWeb` selects the `IvRectangle(b, t)` term.

The same clean-up reaches other files. The object-model and T-profile files move from the Obrezo namespace to the Nauticus one and drop imports of `ProfileTypes` and `CommonTypes`. The L-profile and C-profile calculations lose imports of `Resources` and `Exceptions`, and another file drops `Parsing`. In the C-profile path, the call to `CommonCalculations.PaintAreaFromOuterGeometry` now has to pass the two extra arguments the helper takes. I will pass `0.0, 0.0` there, which I expect keeps the earlier paint-area result. I should verify that assumption against the helper itself.

Once the library builds, tests should pin down behaviour through `StiffenerProfile.RecalculateProperties` with the default `UseNewVbCode` option. A 200 x 10 flat bar should give an area of 0.002 m², a centroid at 100 mm, Iyy = t h³/12 and Wy = t h²/6. A 200x90x10x14 angle should give an area of 3120 mm², zg ≈ 133.3846 mm and yg ≈ 16.1538 mm. A symmetric T-bar should have yg of zero. Reading a `Flatbar.tab` table should skip the comment and malformed lines and keep the two valid bars. Saving those bars to XML and reading them back should return the same dimensions.